When a visitor opens a signing request, the signing page asks the server whether the request needs a password. Nothing guarantees that this answer leaves out the request's stored password. Anyone who has a request's token and subtoken can call this page. We want it pinned down that no visitor ever gets the password back, so a later change cannot quietly expose it.

The signing page exposes a JSON web method, Checkifpswdvalid on SignRequest/WebForm1.aspx. It takes the request token as val, plus subtokenid and device. Nothing stops a caller with no session from posting to it. The page uses it to decide whether to prompt for a password. The open question is whether its reply can carry the stored password value itself. Nothing in this file covers that. I want a test that acts as a brand-new visitor: a fresh CookieContainer, no login, posting only the token, subtoken and device.

I'll seed the request with the existing AddRequest helper, using a new token and subtoken pair so it doesn't collide with other tests. The true flag probably marks the request as password-protected. What null and 1 mean for this case is unclear to me, and I should check the helper. The helper probably stores "stored-cipher" as the password, which I also need to confirm. The assertion checks only that this string is absent from the raw reply. I'm not pinning an exact response body, because the endpoint's JSON wrapping and fields may legitimately change. The one invariant that matters is that the stored value never comes back.